When the Outlook-to-M2K or M2K-to-Outlook sync worker fails with an exception, nothing tells the user. The M2O completion handler still goes on to rebuild and save the per-address-book checksums, so a failed sync can be recorded as done and those books are not synced again. Also, the early-exit logging in the M2O worker throws its own exception when the account is null. The sync should report worker failures in the results details, and a failed M2O run should keep its old checksums so those books sync again next time.

Both sync directions run on BackgroundWorkers. Today g_OWSyncM2O_RunWorkerCompleted calls UpdateUIEnd and then rebuilds the ';'-separated checksum string, one entry per ADB, without ever looking at e.Error. So an exception thrown inside the worker is swallowed. The checksums are then rebuilt as if the run succeeded, and those books look unchanged next time. g_OWSyncO2M_RunWorkerCompleted only calls UpdateUIEnd and has the same blind spot. Separately, the guard at the top of g_OWSyncM2O_DoWork fires when g_Account is null, yet its log line calls g_Account.ToString(). That throws a NullReferenceException before the progress message is reported and before the early return.

In both completed handlers I'll check e.Error right after UpdateUIEnd. If it is set, I log its Message through g_log.Printf and add a details row using the existing FORM_OWS_ERR_SYS string, so no new resource is needed. In M2O I return at that point, before the checksum rebuild, so the old string stays and the books sync again next time. That is cheaper and more honest than trying to save partial progress. I could catch inside DoWork instead, but RunWorkerCompleted already receives the exception, and handling it there covers every unexpected throw in one place. For the guard, a null-conditional on g_Account is enough, and the log shows an empty account.

Tests should pin three things. First, a worker exception in M2O leaves the stored checksum string unchanged and shows a details entry. Second, an O2M exception shows a details entry. Third, DoWork with a null account reaches the cookie/account error message instead of throwing.